The separate_make and related S07 source files carry many using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and triggers unused-using warnings. Remove the dead imports from these files without changing any behavior.

This file imports a long list of Jallazo namespaces such as Common.Dates, Common.Logging, Common.MVVM and its Interfaces and Services, BizAdapter.MetaData, BizAdapter.Models, Common.Protocol, and Common.Mvc. None of them appear to be used. The types the code actually needs probably resolve through Common, Common.Mvp, Common.Utility, Common.MetaData, Common.structs, Framework, SharedControls, and the DevExpress namespaces, and I keep all of those. I am removing the unused directives rather than suppressing the warning so the header shows the true dependencies. The same cleanup applies to the sibling separate_make and S07 files. In one of them, the never-read basketNameList field and its comment also go.

The risk is extension methods and name resolution. A namespace can look unused while it still supplies an extension method or settles an ambiguous type name. Static imports and aliases like Cell or NotificationType need the same check. The test is that the project compiles cleanly with no new errors and behaves exactly as before.